The test that checks the form's buttons grey out while a grid cell is being edited only covers an edit that ends normally. It should also show that cancelling an edit with Escape turns the buttons back on, so no one can be left with dead buttons after backing out.

The existing test starts an edit on dataGridViewX1 with BeginEdit(true) and asserts that every button in the list is disabled. It then calls EndEdit and checks they are enabled again, then closes the form. That proves the normal commit path re-enables the buttons. The other way out of an edit, cancelling it with Escape, is never exercised. If the form listens only for a committed edit, the buttons would stay greyed after a cancel and the test would not catch it.

I'll start a second edit and send Escape the way the grid would get it from the keyboard. ProcessDialogKey on Control is not public, so I'll call it through reflection with Keys.Escape on the grid. That needs System.Reflection imported. The assertion afterwards is the same as after EndEdit: every button is enabled.